When the main player is killed, the revive panel should open. It should show how many free relives the death notice carries. When its countdown runs out without a choice, it should ask the server for a town relive. Without this, a player who dies is left on the map with no way back, so this path needs to work and stay covered by a test.

Right now `InputMessage.MAIN_PLAYER_DIE` is its own number, 20025, in the 20016–20032 block. The hub that owns the revive panel probably listens for `LocalMsgType.SHOWRELIVEPANEL`, so the death event likely never reaches it. I could add a listener that turns one message into the other. Making `MAIN_PLAYER_DIE` an alias of `LocalMsgType.SHOWRELIVEPANEL` is simpler: the sender needs no change and there is no extra hop. The other `InputMessage` values probably share numbers with other local messages. I move them to 20044–20059 so none of them fires a handler by accident. I still need to check that nothing compares against the old numbers.

The test drives the real path over the loopback client. It sets the main character's ID to 7, enters the map and waits until `DisplayMap.mTarget` has `mParam` 7. Then it sends `cVisNotifyDeath` with killer 99 and two free relives. It looks for `RevivalController` under "UI", including inactive objects, and checks that the label reads "免费[00ff00]2[-]次". Other traffic can arrive first, so it reads outgoing messages until opcode 12912 appears and then expects the int 100. Last, it closes the panel and leaves the map.